The Crew start-screen view models carry a pile of using directives they no longer use. This clutters the files, adds pointless dependencies on unrelated areas (app data, timesheet generation, metadata contracts), and hides which namespaces each view model really needs. The import of the crew Enumerations also needs to match how Enumerations is now declared, or the files won't build. Behaviour must stay exactly the same.

This crew list view model imports several namespaces it never touches: Common.Database.AppData, Common.Interface.Module.Crew.ViewModel, the RankGroupTimesheet model namespace and Shared.Contracts.Metadata. It also pulls in Framework.Crew.ViewModel.Data.Enumerations with a plain using directive. Enumerations is probably now a static class with nested enum types rather than a namespace. A normal using cannot name a type, so I switch it to using static. That brings the nested enums into scope under the same unqualified names the code already uses. Doing this is simpler than qualifying every enum reference by hand, and it matches the other crew view models that need the same fix.

Removing imports is only safe if nothing depends on them implicitly. The risky cases are extension methods and types that resolve only through one of the dropped namespaces, such as a LINQ-style helper or an attribute. So I am dropping only directives whose namespaces nothing in the file uses, and I am keeping System.Linq and the messaging imports. The same cleanup has to happen in the other crew list, propose, documents and performance view models. There is no runtime behaviour to test here. What has to hold is that the solution still compiles and that no name now resolves to a different type.